The satellite list parsed from the receiver's channel-status message reports azimuth and elevation values that are not in degrees. The message packs azimuth as degrees × 2/3 and elevation as degrees × 2, but the parser copies the raw bytes straight into each satellite record, even though the record's fields are documented as 0..359 and -90..90 degrees. Anything that displays or plots satellite positions is therefore wrong. Each satellite's azimuth and elevation should come out in real degrees, in fields wide enough to hold those ranges.

Right now `SatInfo` stores azimuth and elevation as `byte` fields, `byAzimuth` and `byElevation`. The parsing loop fills them with `arrMsg[nOffset + 1]` and `arrMsg[nOffset + 2]` exactly as they arrive. In this record layout those bytes are scaled: azimuth is degrees × 2/3 and elevation is degrees × 2. So callers see numbers that only look like degrees. A `byte` field also cannot hold azimuths up to 359 or negative elevations, so the type does not match what the doc comments promise.

My plan is to convert to degrees at the one place the message is decoded, so every consumer gets real units. The fields become `int` and are renamed `nAzimuth` and `nElevation`. The constructor parameters change to match, and the doc comments and the layout comment are updated. The rename is deliberate. Any code that still reads `byAzimuth` or `byElevation` will fail to build instead of silently getting a new meaning, so I need to find and update those users across the project. For azimuth I multiply before dividing (`raw * 3 / 2`) so integer division loses as little as possible; the byte is promoted to `int`, so nothing overflows. Integer division drops any half-degree, which seems fine for whole-degree fields. Whether the elevation byte can carry a sign still needs checking against the message definition, because reading it unsigned and halving it can never give a negative elevation.

A test should build a synthetic channel-status message with known bytes and check the decoded degrees. Raw azimuth 60 should give 90, raw elevation 90 should give 45, and a high raw azimuth such as 239 should give 358. It should also confirm that ID and state are still read from the same offsets.